The reflection-based data reader that streams a collection of objects into a bulk copy always reports RecordsAffected as -1. Callers can't learn how many items were actually written. The reader should report the number of items it has delivered, so bulk-copy callers get a real row count.

Right now Read is a one-liner that returns false once the reader is closed and otherwise advances _items. It keeps no count, and RecordsAffected is hard-coded to -1. Whatever consumes this reader, probably a bulk-copy path in the connector, has no way to report the rows it wrote without counting again on its own. The reader is the one place that knows exactly how many items were handed over, so the count belongs here. I add a _rowsRead field, bump it only when MoveNext succeeds and the reader isn't closed, and return it from RecordsAffected. I also document what the number means.

The edge cases are these. After Close, Read returns false without counting. A false from MoveNext at the end of the items adds nothing. An empty source leaves the count at 0 rather than -1. The callers that read RecordsAffected, or that expected -1, still need a look. A test should feed N items through a bulk copy and check that the reported count equals N. It should also check that reading after Close doesn't change it.